The haul distance calibration processor is still written against the old event-code naming and namespace layout. It tests for the calibration event through the old code holder, and it imports the distance converter as if it were a namespace. Those old names are being retired across the event processors, so this processor needs to follow suit. It also logs missing-data and unexpected-failure conditions at the old severity level. Those are the messages that tell support an outdated dispatch client or a broken stream is in the field, so they should be raised at the same severity the other system event processors now use.

Today ShouldProcessEvent accepts a packet only when its EventTypeCode equals EventTypeCodes.HAUL_DISTANCE_CALIBRATION. The file pulls in Lanbedex.Dralelix.Common.DistanceConverter with a plain using, which treats it as a namespace. The event-code vocabulary is moving to the EventTypeCode set. The sibling shift processor already compares against EventTypeCode.SHIFT_START and SHIFT_END, and the allocation processor uses names like CHANGE_ROLE_PERSON_ALLOCATED_TO_EQUIPMENT. This file has to match, or it stops compiling once the old holder is gone. The calibration event in the new set is SYSTEM_CALIBRATE_HAUL_DISTANCE. DistanceConverter is probably a static class rather than a namespace, so the right import is using static. That lets the conversion helpers stay unqualified, and it avoids editing every call site.

The severity work covers four LogMessage calls. Three of them report BUS_0002 when an expected data element is missing from the packet. The comments say this means an outdated dispatch client. The fourth reports BUS_0003 from the exception handler, which passes exc.ToString() as the detail. All four currently use ErrorConstants.ErrorSeverityLevel.Error. The shift processor is moving the same messages to Critical, so I raise these to Critical too. Reporting then behaves consistently across system events. Only the severity changes. The message codes, the empty detail string and the argument arrays built from the event type, event time and primary token stay as they are.

I could keep an alias so that either old or new names compile. I won't, because that would leave two vocabularies alive, and the goal is to retire the old one. Other files also touch BusinessObjectType and error-code imports, and I need to check whether anything else here uses a retired name. In particular, any BusinessObjectType reference should be checked against the renamed members. I also need to confirm that SYSTEM_CALIBRATE_HAUL_DISTANCE exists and means the same calibration event. If it does not, the processor would silently ignore every calibration packet.

A test should pin down three things. A packet with SYSTEM_CALIBRATE_HAUL_DISTANCE is accepted and a packet with another code is rejected. Each missing-element path logs BUS_0002 at Critical with the expected arguments. A thrown exception during processing logs BUS_0003 at Critical and does not propagate.